Across the project's scripts, prefab spawns still append "as GameObject" to each Instantiate call. This is redundant: the prefab fields are probably typed GameObject already, and the cast adds noise. Remove these casts everywhere so spawning code reads uniformly, with no change in behaviour.

In AISpawnController, the portal spawn calls Instantiate with portalPrefab, the spawn node's world position and Quaternion.identity, then applies "as GameObject". After that it parents the result under the dungeon root and fetches the Portal component. The same pattern repeats in the abilities, the AI classes, the attacks and the spawn controllers. It is a leftover from when Instantiate only returned Object. The generic overload returns the same type as its argument, so if the prefab fields are GameObject the cast does nothing. I still need to confirm each field's declared type. Any field typed Object or Component would change the result type, and removing the cast there would break the build. So I'll only touch calls whose source is a GameObject.

I'm not replacing the cast with something like a typed component Instantiate. That would change what callers receive. The follow-on calls, SetParent, GetComponent and parent assignment, keep working unchanged. There is no runtime behaviour to test. A clean compile, and a portal still spawning and parenting correctly, is enough.